Logging in as admin and claiming the "redpack" coupon both freeze the app while the HTTP request runs, because the call blocks the UI thread. On a slow or unreachable server the screen hangs. The UI should stay responsive during these requests, with failures still reported as before.

Right now the view model calls `AdminLogin(userName, vcode)` straight after `_validator.Validate(context)` passes, on the calling thread. In the "redpack" branch it also calls `SendHttp.Get(MyApiHelper.addUserCardsTest1 + UserName)` directly. Both are blocking network calls made from a command handler, so the UI thread waits for the server. The proper fix is an async HTTP layer, but `SendHttp` is synchronous and used all over the project. So I wrap each call in `await Task.Run(...)` and leave the helper alone. A `Task.Run` that is not awaited is going into the home page's version check.

Awaiting keeps the existing behaviour intact. An exception from `AdminLogin`, such as a response without StatusCode, still comes back through the await into the same catch. The continuation returns to the UI context, so the "失败!" alert and the coupon prompt still run where they did. I need to confirm that each enclosing handler is `async`. I also need to check that `AdminLogin` does not touch UI-bound state, since it will now run off the main thread. A test should cover three things: a slow login keeps the UI responsive, a false result still shows the failure text, and a thrown exception still reaches the catch.